MainViewModel uses vague local names in places: "meta" in FormatName, "c", "co", "p" and "r" elsewhere, and misspelled ones like "rotableparts". This makes the code harder to read. Rename these locals to descriptive names without changing any behaviour or output.

In FormatName the local named meta holds the stock's width and height written with the invariant culture and the 0.## format, for example "1500 × 3000". It is compared with the trimmed stock name to decide whether to show only the unit-formatted size or the name with the size in brackets. The name meta says nothing about this. invariantSize states what it is and matches the comment above it, which talks about the raw invariant size in mm.

This is a pure rename. The comparison, the null-or-whitespace check and both return shapes stay exactly as they are. The same cleanup goes across the other partial files of MainViewModel: c and co become culture, p becomes state, r becomes result, and the rotable/mirrorable counters are renamed. I need to check that none of the new names shadows an existing member or a lambda parameter in its scope. The existing tests for name formatting and CSV output should pass unchanged.